The free-tangent curve mode goes by several names in the effect editor: FreeTangent, LineTangent and Bezier in different commands and graph controls, and Line next to Linear. A channel set to free tangent from the toolbar is probably not recognised as free tangent everywhere, so control points get lost when key frames are moved. Each mode should have one name used throughout.

This command moves a key frame on a ramp channel. On a free-tangent channel it first captures the control points on either side of a non-control key frame so they shift by the same offsets. When it puts the frame back, an insert index of 0 becomes 3 instead of 1, and the frame goes one slot earlier, before the next key frame's leading control point. All of this is gated on RampChannelType.FreeTangent. The toolbar, though, switches a channel to free tangent with LineTangent, the add-key command checks LineTangent, and the graph's drag, selection and hit-test code checks Bezier. If these are separate enum values, a channel can only match one of these checks, and the other paths treat it as a plain curve.

I will give the mode one name, FreeTangentSpline, at every check in this command, and do the same in the delete, change-type and add commands and in the graph controls. Line becomes Linear, which the hit test already uses. The enum definition and any serialization of channel types still need a look, so that files saved with the old values load into the new names. A test should switch a channel to free tangent through the change-type command, then move both a middle key frame and the first key frame. It should check that the flanking control points move too and that the frame lands before the next key's leading control point.